The HTTP transfer example writes test files into a local source directory, uploads them to the workspace's default file share, downloads them back and compares the contents. It only cleans up the local source directory when every step succeeds. If the file share lookup, the client creation or either transfer job throws, the generated files stay on disk. Running the example again after a failure then leaves more and more clutter. The local source directory should be removed however the round trip ends, and the method should still report success or failure as it does now.

Right now the method creates the source directory and fills it with random bytes using File.WriteAllBytes. It then awaits DefaultFileLocationAsync, builds the target path under "EDDS" plus the workspace id, and runs an upload and a download job through an ITransferClient. It compares the bytes and, as the last two steps inside the using block, calls Directory.Delete(source, true) and returns the combined result. Any exception before those steps skips the delete. That could be a failed lookup of the file share, a failure in CreateClient, a RunJobAsync fault, or a missing downloaded file making File.ReadAllBytes throw. The source directory is left behind.

The fix is to put everything after the file generation inside a try and move the delete into a finally. The return statement stays inside the using block, so it still computes `equal && upload.Status == TransferStatus.Successful && download.Status == TransferStatus.Successful`. It just no longer comes after the delete. I considered catching exceptions and returning false instead. That would hide the real failure from the caller, so I let exceptions propagate and only guarantee the cleanup. Since the method is async, the finally runs when the task completes or faults, which is what I want.

The try should start after the write loop. An exception while writing the files would then skip the cleanup. If I wrapped the loop too, the finally would have to cope with a directory that may not exist, since Directory.Delete throws on a missing path. An exception thrown by the delete itself inside the finally would replace the original exception. I accept that for an example program. The `back` download directory is not deleted in this method, and I am leaving that as it is. Where `back` is created, and whether anything else cleans it up, still needs a look.

To check this, I would make DefaultFileLocationAsync or a transfer job fail, for example with a bad workspace id or bad credentials. After the exception surfaces, the source directory should no longer exist. A normal successful run should still print the equality line and return true.